When getFiles is called with a filter containing several patterns separated by "|", it walks the source folder again for each pattern, and again for every subdirectory when the search is recursive. On large trees this is slow for no gain. The folder should be listed once per call, and the matching results should stay the same as they are now.

Right now getFiles splits Filter on "|". Inside the loop over MultipleFilters, it calls My.Computer.FileSystem.GetFiles on SourceFolder for every pattern, mapping searchOption to either SearchAllSubDirectories or SearchTopLevelOnly. It then keeps the entries where UCase(FoundFile) Like UCase(FilterTemp). The listing doesn't depend on the pattern, so every pass after the first repeats the same disk walk. The fix is to do that GetFiles call once, before the loop, store the result in a local, and run each pattern's Where filter over that stored collection.

I am deliberately leaving matching semantics alone. I'm not switching to the pattern overload of GetFiles, and I'm not deduplicating. The existing comment says a file that matches two patterns is listed twice. Changing either of those would change what callers get back, which is beyond a performance fix. One thing to note: GetFiles returns a read-only collection, so reading it once per pattern is fine. It is a snapshot taken at one moment, which is if anything more consistent than separate listings. A test should check that a multi-pattern filter over a nested folder returns the same array, in the same order and with the same duplicates, as before, for both search options.